Page navigation code in the master-detail shell is hard to read and maintain. It builds pages through reflection when the type is already known at compile time. It then casts the same object back to that type again and again just to set its properties. Related code elsewhere has the same noise, such as redundant casts of the current application and a no-op string formatting call. The goal is plain, directly typed page construction and property access, with no change in what users see or how navigation behaves.

Right now, when a menu item's pre-action reports NotAvailable, the code creates the page with Activator.CreateInstance(typeof(NotAvailPageDetail)) and casts the result to Page before pushing it. The dashboard callback does the same for DashboardDetail. LoadPage creates a WebPageDetail the same way and stores it in a Page variable. That is why every later assignment (SearchQuery, Url, SearchTextBarCode, OnFinish, and the WebView's SearchQuery and Uri) needs a ((WebPageDetail)page) cast. The reflection gains nothing, because the type is a literal each time. It only hides constructor errors until runtime and leaves unchecked casts throughout the method.

I'll replace each reflective call with a direct new. In LoadPage I'll declare the local with var, so it is typed as WebPageDetail and the casts can go. Title and anything else further down the method are still reachable, since WebPageDetail is a Page, and assigning it to Detail or pushing it works as before. In the dashboard callback I'll keep the variable typed as Page, because only Title is set there. This relies on each of these types having a public parameterless constructor. Activator needed that too, so nothing changes there. Behaviour should match exactly: same types, same property order, and the iOS-only Uri assignment stays inside its Device.RuntimePlatform check.

The same cleanup applies in related files. I'll drop the redundant (App) casts before reaching MainPage, since Application.Current already exposes it. I'll remove the extra "as VisualElement" casts before setting Opacity, and unwrap a string.Format that has no arguments. No tests are needed for new behaviour. A smoke check should still confirm three things: LoadPage sets the search query and URL on the web page, the not-available page still opens, and the dashboard still becomes the Detail.